Curve force actions should be expressed only as beam, rib or edge across all mappers and validators. The BimPlus curve-load mapping still turns a ZeroOnlyWithin force action into the old "Fully" value. These loads need a consistent beam action so validation and export treat them like other beam loads.

Right now the base curve-load profile maps ForceAction with a special case. If the BimPlus source is BimPlusCurveForceAction.ZeroOnlyWithin, it writes CurveForceAction.Fully. Every other value goes through ctx.Mapper.Map<CurveForceAction>. The other code that uses CurveForceAction is moving to three meanings: Beam, Rib and Edge. The Excel edge mappings, the BimPlus edge mapping and the thermal and moment validators all switch to those names. Fully is probably no longer a member, and it isn't one of those three in any case. These loads are then referenced on a beam, so Beam is the value that matches.

I keep the special-case shape and only change its target. Sending ZeroOnlyWithin through the general enum map would depend on a mapping I still need to check. I also need to confirm that the BimPlusCurveForceAction-to-CurveForceAction map for the remaining values points at the new member names. A test should check that a ZeroOnlyWithin load comes out as Beam and that some other source value still maps through the mapper as before.